The clan windows (the recommended clans list, the create-clan form and the crest editor) still use the old, inconsistent argument names for the layout builders: `padding`, `pivot`, `predisp`, `onClick` and an explicit `color: -1`. The builders now share one naming scheme: `padX`/`padY` for spacing, `padL`/`padR`/`padT`/`padB` for insets, `alignment` and `handler`. Other windows are moving to it. These clan screens need to follow so they build against the shared builders and keep the same layout, spacing and click behaviour. The recommended list's model references also need tidying so they resolve.

The clan screens build everything through the `X` helpers. Vertical stacks pass `padding: 12` with `pivot:` for alignment. Horizontal rows pass `padding:` with `predisp:`. Buttons take `onClick:`, and the crest editor's colour and icon buttons pass `padding: 2` on `X.Btn` and `color: -1` on `X.ImgSliced`. Each container kind used its own keyword for the same idea. The other windows being converted show the target vocabulary: spacing between children becomes `padX` or `padY`, edge insets become `padL`/`padR`/`padT`/`padB`, anchoring of children becomes `alignment`, and the click callback becomes `handler`. These calls will probably stop compiling once the old names are gone, so this file has to move with the rest.

The main risk is meaning, not spelling. On a `VDiv`, the old `padding` is the gap between stacked children. The quest window's `spacing: 12` maps to `padY: 12`, and the Ahoy popups' `Spacing: 8` on `HDiv` maps to `padX: 8`. So I map `padding` on a `VDiv` to `padY` and on an `HDiv` to `padX`. The main-axis rule is what keeps the row and column gaps identical. The explicit `12, 12, 12, 12` positional margins on the outer `VDiv`/`HDiv` calls stay positional and untouched. On `X.Btn` in `ColorBtn` and `IconBtn`, `padding: 2` is an inset around the swatch. I spell it as all four sides, `padL`, `padR`, `padT` and `padB` at 2. I don't squeeze it into a single axis value, which would drop the frame border on two sides.

`pivot` and `predisp` both become `alignment`, including `Anchor.MiddleTop` on the scroll box and `Anchor.LeftTop`/`Anchor.LeftMiddle` in the editor. The scroll boxes that already pass `Anchor.LeftMiddle` positionally keep that form. `onClick` becomes `handler` on `X.BtnSliced` for the open toggle, on `X.Btn` for the min-level edit, and on the selector buttons. Nothing else about the lambdas changes.

I drop `color: -1` from the two `ImgSliced` calls rather than renaming it. In `ColorBtn` the tint is assigned right afterwards through `((XImg) area).Color`, so the argument did nothing there. In `IconBtn` I'm relying on the builder's default meaning "no tint". That still needs a look in the image builder to confirm the shape and pattern icons don't pick up a colour.

Separately, the recommended list refers to `Model.Model.Make()` and a bare `SearchResult`. I resolve both through `Model`: `Model.Make()` for the factory and `Model.SearchResult` as the element type of the `AVar<List<...>>`. That way the reference resolves to the model's own `Make` and result type rather than relying on a doubled qualifier. The initial null followed by `Set` stays as it is, so `Repeat` behaviour on the first render doesn't change.

To verify, the build must succeed, and the three clan screens should look pixel-equivalent to before. The checks are: 12-unit gaps between rows and columns, crest-editor buttons with a 2-unit frame on every side, and centred or left-middle alignment where it was before. Clicking a colour or icon button should still move the check mark through `selector.Set(ix)`. The open toggle should still flip `_open`, and the edit icon should still open `EditMinLevel`. Locked buttons should still render their locked overlay. A layout snapshot of the crest editor is the most useful thing to pin down, since the inset mapping is where a silent visual regression would show.